The scene built in code for the host does not behave like the real Mathlab screens, so driving it by hand or from tests gives misleading results. In the help panel every FAQ answer shows from the start instead of staying folded until its item is pressed. The topic, level and subtopic templates lack their star and outline images, or would start with them lit, so the code that lights them has nothing to work on. A subtopic also carries a button, so clicking it does not flip its toggle. The built scene should match what players actually see.

Today the scene setup builds the Mathlab prefabs through Topic, which makes a SyranexTopic template, adds a Button to every template and touches the listed child paths through Chain so they exist. The help panel under mathlab is left fully open, so DataText, UnsubscribeText, BugText, HelpText and MoreSyranexText are all active from the start. The level and subtopic templates never get StarBackground or the three Star children, and nothing on the topic template marks its fill, outline, load image or stars as unlit.

The FAQ answers should be folded, so I hide each one under "_helpPanel/Scroll View/Viewport/Content/" with the same Hide helper the MathPanel already uses. That way pressing an FAQ item, for example PressedFAQListItem with "Content/Data", has a visible effect that a test can check. For the images, making the paths exist is not enough. The prefab holds them switched off until code lights them, so I add a small Off helper next to Chain that finds each path and puts a disabled Image on it. I add the star paths to the level and subtopic templates. Then I turn off the outline and stars on levels, the stars on subtopics, and the fill, outline, load image and stars on topics. OutlineEmpty, TopicImage and Shadow stay lit.

Subtopics are chosen by their Toggle, not a button. The new click command walks up from the target and, at each level, looks for a Button before looking there for a toggle. With a Button on the subtopic root, a click would hit the button and the toggle would never turn on. So Topic skips the Button when the name is "Subtopic", and topics and levels keep theirs. A name check is blunt, but it is the only special case. A parameter would change every caller for one template. Off uses root.Find, which builds a missing path just as Chain relies on, so a mistyped path passes silently rather than throwing.

A test should boot, open Mathlab, open help, and check that DataText is hidden until its FAQ item is pressed. Then it should tap its link and confirm a URL opens. Clicking a subtopic should turn its toggle on. The star and outline images should start disabled.